Calling clone() on a Height wrapper leaks the native copy. The returned wrapper never frees it, even though each call makes a fresh native object that nothing else owns. Cloned heights should release their native copy when disposed or finalized, so repeated cloning does not leak memory.

Right now clone() calls Height_clone on the native side, gets back a pointer to a newly made copy, and wraps it with new Height(cPtr, false). With swigCMemOwn false, Dispose never deletes the native object. Nobody else holds that copy, so every clone leaks. The class comment says wrappers built from clone() never delete, and the clone() doc says so too. Both describe the leaking behaviour as if it were intended. The fix is to pass true, so the clone owns its copy. It should not be handled by making callers free it by hand, which the wrapper gives them no way to do.

A zero pointer still gives null. Both doc comments need to be updated to match. A test should clone a Height, dispose the clone, and confirm the original is still usable. It should also check that disposing the clone frees its copy, probably through whatever allocation tracking the native side offers. Any callers that dispose the original while relying on the clone's memory should still get a look.